When a task activity is set to take its due time from an attribute and that attribute is empty, the activity falls back to asking users for the due time, which is correct. The problem is that it does this by permanently switching the activity's configured When unit to "Ask". The same activity object can be executed more than once, so every later run also asks the user, even when the attribute is populated. The fallback should apply only to the run where the attribute is missing.

Today, when the due time comes from an attribute and that attribute isn't populated, the code sets When.Unit to "Ask". Three later places then branch on a case-insensitive comparison of When.Unit with "Ask": broadcasting the interval question to each resolved user, choosing who gets the task after an answer (the user who answered, or the instance owner if that is null), and deciding how many confirmations to wait for when Wait is set. That branching works for the current run. But When is configuration on an activity object that can run more than once, as the existing comment about taking a fresh "now" in Execute points out. So once one run hits an empty attribute, the attribute path is lost for every later run.

I'll keep the per-run decision in a private bool field and reset it in Execute, next to where dueTime is refreshed. The empty-attribute branch sets the flag instead of touching When. Each of the three Ask checks becomes "flag or unit is Ask", so an activity configured as Ask behaves as before. I considered restoring When.Unit after the run, but the activity waits across calls for answers and confirmations, and there is no single clean exit point. A separate field avoids mutating shared state at all. The reset has to come before base.Execute, because that call probably leads into the code that sets the flag.

Tests should run one activity instance twice: first with the attribute empty, which must broadcast and ask, then with it populated, which must create the task directly without asking. They should also assert that When.Unit is unchanged after the first run, and that an explicit Ask configuration still drives the ask, answer-routing and wait paths.